When a language's culture name is "zh", translation code picks between zh-CN and zh-TW by calling LanguageString() on the language. That call is being moved away from as a way to get a culture identifier. The selection should use the language's own full culture name, so Chinese mapping stays correct.

In the culture-name switch, the "zh" case currently calls language.LanguageString(), lowercases it, and maps to "zh-CN" when the result is "zh-cn" or "zh". Otherwise it maps to zh-TW, as the comment says. LanguageString() probably formats a label for display rather than returning a bare culture code. The new static DisplayName helper in the languages class builds names like "German (Deutsch)" from language.DisplayName and CultureInfo.GetCultureInfo(language.FullCultureName), which points that way. If LanguageString() ever returns such a label, the comparison fails silently and simplified Chinese users get zh-TW. FullCultureName is the data field, so I compare against it directly. I keep the lowercase comparison and the zh-TW fallback as they are.

I should grep for other LanguageString() callers that treat it as a culture code. A test should check that "zh" and "zh-CN" map to zh-CN, and "zh-TW" maps to zh-TW.